When a player's answer contains the same factor twice, such as C2 times C2, it is not recognised as equal to the identical product in the level's best solution, so the level is not won. An answer holding a repeated factor should match and earn the full stars.

The equality check in MthCardGroupMult pairs each factor of _src with an unpaired factor of this product on the same side of the bar. The inner loop does not stop after a match. So with C2·C2 against C2·C2, the first C2 marks both left factors as found, and the second C2 then finds nothing unpaired, and the comparison fails. The fix is to stop at the first match, so each source factor claims exactly one factor. That gives true multiset matching without a counting rewrite. While I'm in that method, I'll also make a non-product _src return false instead of throwing InvalidCastException on the cast.

The layout code has a related weakness. The bar-thickness branch and the empty-row zone assume a numerator card exists; only an empty denominator gets a zone. I'll guard the bar branch on both rows and mirror the empty-row zone across the bar from the other row. The test, in PlayTests, sets the best solution to mult(C2,C2), starts a line Key = mult(C2,C2), waits, and asserts that level "01" in group 2 reports "Won stars:3".